When a fresh install is re-run over a folder that already has client files, it fails. This happens, for example, after an earlier install whose extraction broke and left the whole client zip behind. Re-running the installer should finish, overwrite stale files, and leave the client ready to start.

Right now the full-install path downloads the zip into installDir and calls ZipFile.ExtractToDirectory. That call throws when a target file already exists. A previous run that failed during extraction leaves both extracted files and the zip in place, so the next attempt can never finish. The download step also resumes from the existing file's length with a range request. When the partial file is already complete, that request probably gets a 416 error. If the server ignores the range and returns the full file, we would append it to what is already there. So the download needs two fixes: treat 416 as "already whole", and reset offset to 0 and recreate the file when the response is not PartialContent.

For extraction, I will go through the entries myself and call ExtractToFile with overwrite. I will create each entry's directory first and skip directory entries. Each path is checked with IsUnder so no entry lands outside installDir.

The test installs once, writes stale content into system/b.dll, and copies the served full zip into the folder. It then runs FreshInstall again, which must complete. It would be worth also asserting that b.dll is restored from the archive.